The pressure, step-height and step-count curves in the sample graph are always drawn, whatever tool is connected and whoever is logged in. The pressure curve belongs only to tools with a pressure sensor, and the step curves only to Admins. The graph should follow the connected tool and the current user level.

Today the graph lines are added once in the setup code. That includes the "Data" pressure curve plus "StepHeight" and "StepCount", among others such as "BorderFuse". Nothing ever hides them. The view model already has SampleChannelVisibilityPressure and SampleChannelVisibilityPressureStepheight, probably what the rest of the UI binds to. The ZedGraph curves are not bound, so they ignore those properties. I plan a small method that walks graph.GraphPane.CurveList, matches on each curve's Tag, sets IsVisible from the matching visibility property, and then refreshes the graph. Reusing the view-model properties keeps one source of truth rather than repeating the sensor and Admin checks here.

The method has to run on both triggers. One is the ToolConnected dispatcher callback, after DeviceConnected is set and OnPropertyChanged fires, so the properties are current. The other is each LicenceHelper.Level event, through EventSystem.Subscribe. Whether the level event arrives on the UI thread still needs a look. Curves with other tags stay untouched. A test should cover a tool without a pressure sensor, a non-Admin user, and a level change while a tool is connected.